IPanel's FixedSingle border draws wrong when only part of the panel is repainted, for example when something is dragged over it or a child control invalidates a small area. Stray border lines appear inside the panel. The border should always trace the panel's full client edge, whatever area gets repainted.

Today the paint handler builds the border rectangle from e.ClipRectangle's location and size. That rectangle is only the region being repainted. When Windows sends a partial invalidation, ControlPaint.DrawBorder outlines that sub-region instead of the panel's edge, which leaves a box drawn in the middle. The Resize handler works around this with Invalidate(False) so the clip covers the whole panel after a resize, but that does not help other partial repaints. The right fix is to take the rectangle from the control itself, with origin (0,0) and Me.ClientSize. GDI still clips drawing to the invalid region, so drawing the full border costs nothing extra.

I keep the full invalidate on resize. Some of the new edge may lie outside the invalidated strip, and the old edge may need clearing, so the border still has to be redrawn at the new size. I only reword its comment, because it no longer exists to fix up the clip rectangle. A test should invalidate a small interior rectangle and check that no border pixels show up inside the panel.